The selector no longer builds because the condition that clears the component list compares the select-all node state against a value from a different enum. The comparison should use the state type the field actually holds, so that an empty list still means "all".

When the display mode is neither SingleLevel nor Search, the selector clears mComponentList so that an empty list stands for "all". It does this only when there is no select-all node, no ExplicitSelection, and not the case of a SingleValueSelection over exactly one member. The select-all test compares mSelectAllNodeState with CrSelectorSelectAllNodeState.Hidden. The field's type has moved to CrSelectorCheckState, so that comparison no longer compiles, much like the logging severity renames elsewhere in this round. I'll compare against CrSelectorCheckState.Undetermined, which is probably the value for "no select-all node". I still need to confirm that wherever the field is set.

I'm not reworking the condition or adding an adapter for the old enum. The other clauses stay as they are. A test should pin that the list is cleared when the select-all state is Undetermined with no explicit selection, and kept for Checked or Unchecked. It should also check that a single-value selection over exactly one member is still kept.